An instruction whose destination register is also one of its sources stalls forever on its own register lock. An instruction that stalls on a locked source also keeps its destination locked. Instructions should lock their destination only when they actually issue, so neither case stalls or blocks.

In s3_readReg, when din.rc_lock is set and m_regLocks[din.rc] is already held, the code flags regLockStall and throws the WriteToWrite hazard exception. Otherwise it sets the lock right away, before the source operands are read and checked. The branch after the register reads turns the instruction into a skip: hcc_ever, hope_skip, rc_we_through_out false. That branch is probably the source-lock stall path. Because the lock is already set, an instruction like r1 = r1 + x sees its own lock on a source and stalls with no way out. A stalled load also leaves rc locked even though it never issued. When it is retried, it probably hits its own lock and throws the write-to-write exception.

I move the lock so it is taken only in the non-stall case, as an else after the skip branch. The early hazard check on an already-locked rc stays where it is. I still need to look at whether the unlock side in later stages assumes the lock was taken on a skipped pass. Tests should cover three cases: an instruction that writes a register it also reads issues without stalling; a stalled instruction leaves m_regLocks[rc] clear; and its retry does not throw.